The club-screen character keeps a field recording the shelf coordinates where it left its things. Nothing ever reads that field: it is only set and cleared. It should be dropped so the class holds no unused state and no longer implies that shelf tracking does anything.

Right now the class has a public int[] field, shelf_, described as the x and z of the shelf where the character left its things, null for none. SetHumanUseShelfInfo assigns it along with tArea_, and Delelte_fromClub sets it back to null before resetting command_. As far as I can tell nothing in the class reads it, so it is dead state. Because it is public, though, I still need to search the rest of the project for any outside reader before I delete it.

I'm keeping the shelf parameter in SetHumanUseShelfInfo so callers don't have to change, and I'm adding a comment there saying nothing reads it. The method will still store tArea_, which is the part that matters. Removing the parameter too would be cleaner, but it would touch every caller. Delelte_fromClub keeps resetting command_, and its comment no longer claims the character's things go with it. A test should check that tArea_ is still set by SetHumanUseShelfInfo and that command_ still goes back to 0 when the character leaves the club.